When the level is paused, the gadget charge lights keep playing their animations, and so does the room light that a power outage sets flickering. A pause should hold these animations until play resumes, so that the paused scene stands still. Also, the quick-select dial's centre button should toggle the dial through the rotary view itself rather than through an inline lambda in the scene setup.

Right now each gadget's charge lights are built in one expression. A sprite object is made, an Animator is added to it, and only the animator is returned. Nothing on those objects reacts to the level's pause, so the animators keep running. The same is true of the room light in the main level. I'm adding a RALNONOAnimPauser component, which probably disables the Animator on pause and re-enables it on unpause. I'd rather attach it per object than have the level manager hunt down animators, because it keeps the scene builders explicit. That means turning the Select lambda into a block that keeps the GameObject, adds the Animator and the pauser, and still returns the Animator so chargeLights stays an Animator array. The room light in the other builder needs the same treatment.

For the quick-select dial, the inline open/close lambda duplicates logic that belongs to InventoryRotaryView. So I'm giving the view a ToggleOpen method and wiring the button straight to it, the same way the game-over buttons now bind to manager methods. The harness's Show reports a disabled Animator as "animation held". A test should pause a level and check that the charge lights and RoomLight show that, then check it clears on unpause.